The battle test file's comments, like those in the other test files, are labelled with tracker-style references such as "Issue 13", "Issue 19" and "Job 1" through "Job 4". To someone reading the tests today these labels mean nothing. They point at a planning scheme that isn't part of the code, and they make the comments read as if they track outside work instead of describing behaviour. I want the header and the test comments to say plainly what each test covers, with no issue or job numbering, so the tests can be understood by reading them alone.

Right now the battle test file opens with a header that says "Issue 13" and lists what it covers: start, rounds with PUSH, total winner, finisher cut-in, skip, the rank and bond dialogs, and the battle calls. Several test comments carry the same kind of tag. There is "Job 1" on Battle_StartRoundsTotalWinner_ThenResult, "Issue 19" on the Battle-top test, "Job 3" on RankChangeAndBondDialogs_ShowAndClose and "Job 4" on OtherBattleCalls_SendAndReadTheirReplies. There are also inline mentions of "job 2": one in that first comment and one on the Assert.DoesNotContain("[Exception]", ...) line about the round movies playing without a fault.

These numbers refer to a breakdown of work that lives outside the project. A reader can't resolve them, and the sentences around them already describe the behaviour fully. So I'll delete only the prefixes and the parenthetical job references. Each sentence keeps its wording, with the first word capitalised where it now starts the sentence. I thought about mapping each label to a short descriptive tag, but the descriptions are already there, so a new label would only repeat them. Keeping the numbers and explaining them somewhere else would mean keeping up a reference the code doesn't need.

Watch out for the "job 2" inside the first test's comment. There it's a parenthetical, "(their movies play without a fault: job 2)". If I drop it I have to keep the closing parenthesis and the comma after it so the sentence still reads right. The trailing comment on the exception assert needs the same care: drop the "job 2:" lead-in and keep the explanation. Nothing executable changes. Test names, attributes and assertions stay exactly as they are.

The same cleanup has to happen in the other test files that use this labelling: the home, shop/options and start tests, and probably others. There, "Job 6 rule:" becomes "Rule:" and "Job 1 (recovery):" becomes "Recovery:". No new test is needed, because the behaviour is unchanged. The check is that the suite still builds and passes, and that searching the test sources for "Issue " and "Job " prefixes in comments turns up nothing.